Some UI tests fire DataGridView's protected cell handlers through raw reflection. When the handler throws, the failure surfaces as a TargetInvocationException wrapper, not the real exception, so failing tests are hard to read. These tests should trigger handlers the same way the other UI helpers already do.

This test double-clicks the "email" cell of the grid in the "Организации и люди" form by looking up DataGridView's non-public OnCellDoubleClick and calling Invoke on it. Another test does the same with OnCellContentClick. Any exception from inside the handler, including a failed assertion, then reaches xUnit wrapped in TargetInvocationException. The Ui helper class already has a private Protected method. It does the same reflection lookup and rethrows the InnerException. Its mouse-click helper uses it.

Instead of copying the unwrap into each test, I'll make Protected public, give it a doc comment, and have both tests call it. Then there is one place that mimics the message loop. The call sites keep passing DataGridViewCellEventArgs built from the column index and row. What the tests check stays the same: the picture viewer opens, the image size matches, and in the other test a missing file brings up the "Ошибка" box.